In MapMarkersController, the list that collects the transforms of unlocked map parts is called disabledParts. That is the reverse of what it holds, and anyone reading the material-assignment loop gets misled. The name should match the contents, with map drawing left unchanged.

While walking mapParts, the controller gives each unlocked part enabledPartMaterial, adds it to availablePartsForMarkers, and records its transform in a list. A locked part gets disabledPartMaterial only when its transform is not already in that list, so a transform shared with an unlocked part is not drawn locked. The list therefore holds unlocked transforms, yet it is named disabledParts. Someone reading it would expect the opposite. The else branch then reads as "skip if already disabled", which hides what the guard is for.

I rename it to unlockedParts in its declaration, where it is filled, and in the Contains check. Behaviour stays identical, including the order caveat already in the comment: the guard only works when the unlocked part comes first. Fixing that ordering issue is a separate change, and I leave it alone here. I rename this local the same way as the other misleading locals being renamed alongside. A test would pin down that a shared transform keeps the enabled material when the unlocked part comes first.